Growing methods cannot yet be handled through the shared contract for characteristic lookup types that Fruit Label, Produce and Marketer are being moved onto. Generic code that works with any characteristic (showing its class name, finding by code, opening a record by id, filling a combo list, reading its table, key and description) cannot take a GrowingMethod without special-casing it. Import validation likewise cannot read its id through the validator contract. Growing methods should be usable through both contracts exactly like the other characteristic types, with no change to their current values or behaviour.

GrowingMethod already has every member that generic characteristic code needs. DisplayClassName returns ClassNameToText, FindMember returns "Code", PrimaryKeyFieldName returns "GrowingMethodId", TableName returns TABLE_NAME, DescriptionField reads and writes the Code column, OpenRecord fails with "Unable to open record where Id has not been specified." when the value converts to 0, and the parameterless FetchListForComboControl delegates to the overload that takes a fresh FilterArguments. ID reads DBNull as 0. None of these is bound to an interface member, so code that holds the object as ICharacteristicType or IFileImportObjectValidator cannot reach them.

VB needs explicit Implements clauses, so I bind each existing member in place rather than adding wrapper members or reaching them by reflection on names. That also handles the one name mismatch: PrimaryKeyFieldName keeps its name and override, and it maps to ICharacteristicType.PrimaryKeyId. DisplayClassName keeps its Overloads modifier, and the members marked Overrides keep that modifier, so calls through the base class still resolve to those overriding members. ID maps to IFileImportObjectValidator.ID, while the other members map to ICharacteristicType. This follows the pattern I am applying to FruitLabel, Produce and Marketer. In Produce, DisplayClassName moves from IFileImportObjectValidator.DisplayClassName to ICharacteristicType.DisplayClassName, so I expect the two interfaces to be related. I still need to check how they relate before assuming GrowingMethod satisfies both.

The class header has to declare ICharacteristicType, and IFileImportObjectValidator if it does not already. I need to confirm that, because any interface member left unbound will stop the build, and a clause pointing at a member the interface lacks will also fail. The signatures must match exactly: OpenRecord takes an Object and returns IMethodResult, and FetchListForComboControl returns a DataTable. Only the parameterless FetchListForComboControl is bound. The filtered overload stays as it is.

A test should cast a GrowingMethod to ICharacteristicType and check that FindMember gives "Code", PrimaryKeyId gives "GrowingMethodId", TableName gives TABLE_NAME, and DisplayClassName matches ClassNameToText. It should check that OpenRecord(0) through the interface returns a Failed result. Through IFileImportObjectValidator, it should check that an unsaved record's ID reads as 0, which pins down the DBNull handling.